The healing, aura-recovery and damage-text code in the Player script has clutter that makes it harder to read and maintain. Strings have a needless empty string appended. Some casts do nothing. Local counters are declared on one line and set to their default on the next. The same patterns appear in the enemy AI script. I'd like both cleaned up so the intent is obvious at a glance. Nothing visible may change: damage numbers, heal and aura amounts, on-screen text and debug log output must stay exactly the same.

Several things in Player are noise. The damage coroutine's debug log ends with `+ string.Empty`. The over-invest text is built with `OverInvest.ToString() + string.Empty`. In HealSkill and the aura-recovery skill, `Healed` and `restoredAura` are declared bare and then assigned `default(int)` on the next line. They later get `(int)maxHeal` and `(int)maxRecover`, but both values are already `int` locals. `Recover` casts the result of `UnityEngine.Random.Range(10, MaxDMG + 1)` to `int`. Both arguments are ints there, so the int overload is chosen and the cast is redundant. None of this changes behaviour. It just hides what the code means.

I'll fold each declaration and initialisation into one statement with 0. I'll drop the empty-string appends and rely on string concatenation, which calls ToString on `OverInvest` anyway, probably a numeric field, so the text is unchanged. I'll also remove the casts that convert int to int. I'm keeping the `(int)` on the `maxHeal` and `maxRecover` Random.Range calls. Their arguments mix in `Heal`, `maxHP`, `AuraRecover` and `MaxAura`, which are likely floats. Dropping those casts would leave a float result assigned to an int and fail to compile.

For `Recover`, the main thing to guard is that the call keeps the int overload. Its upper bound is exclusive, so the `+ 1` must stay. The enemy AI script gets the same treatment for consistency: its debug logs lose the empty-string suffixes, and a few locals get clearer names. A check should confirm that heal and aura amounts stay within the same ranges, and that slider changes and the "- N" text match what they were before. The log lines should read identically.